Doors are broken. Pressing Action on a door sets its state to opened, but the visible leaf never swings. It stays in the doorway, blocks the way and can still be targeted. Opening should swing the leaf on its hinge away from the player, and closing should bring it back. Small aggressive animals like the deinonychus should also bite a player who just stands still.

When the building setup creates a "Door", it makes an empty "Joint" child at x = -0.75 and gives that to Door.joint. The tagged "Door leaf" is a separate child of the door object, with its box centred at x = 0. The Door component rotates only the joint, and the leaf is not under the joint, so the leaf never moves. I could re-parent the leaf under the joint. Making the leaf itself the joint is simpler and leaves one fewer object: I put the leaf's pivot at the hinge, at -0.75, and shift its box to x = 0.75 so the closed leaf still fills the opening. I add the Door component last and set its joint to the leaf's transform. The leaf keeps its "Door" tag and buildings layer, so looking at it still reads as a door.

A test should check that door.joint has the "Door" tag and is a direct child of the door. After opening, the "DOOR" label should no longer show from the doorway. Closing from beside the open leaf should put it back in the opening. Separately, small animals stop at 1 unit. That is probably inside the space the player's body takes up, so a deinonychus may never count as arrived and never bite. I raise the small-animal stoppingDistance to 1.2 and leave big animals at 1.5. A test should put a deinonychus in front of a player who stays still and check that the player's health drops.